The wrapper that starts a camera and hands back nothing on failure is named CreateCameraControlInstanceOrNull. The name is long and reads awkwardly beside CreateCameraControlInstance, the method it wraps. The wrapper should get a shorter name, and every view model that acquires a camera should use it. Behaviour should not change: failures are still reported and callers still carry on without a camera.

Today the private wrapper calls CreateCameraControlInstance(isAutoStart) inside a try, and its catch makes callers go on without a camera. The comment above it says the inner method reports the failure and passes it on, so a restart armed for an auto-start stands. In this file, RunSingle and two other acquisition paths each do "using (var cameraToUse = await CreateCameraControlInstanceOrNull(false))" and then check for null. Another view model calls it with isAutoStart after SystemIsRunning is set to true. I am renaming it to CreateCamera. The parameter, return type and try/catch stay as they are, so this is a rename only.

The wrapper is private to a class in the ViewModels namespace, so callers probably reach it through a partial class. I still need to search the whole solution for CreateCameraControlInstanceOrNull so that no call site keeps the old name, including ones beyond the three here and the one in the other view model. The comment above the method names CreateCameraControlInstance, which keeps its name, so the comment stays correct. The name CreateCamera no longer says that null can come back, so every caller must keep its null check. Existing tests should only need the new name. It is worth pinning down that a failing camera start still yields null and leaves a restart armed for auto-start untouched.